The PlayerCharacter view class keeps its spawn transform in a private field spelled "SoawnPoint", a typo for "SpawnPoint". The misspelling makes the code harder to search and read, and it is out of step with the constructor parameter `spawnPoint`. Please correct the name so the field reads as what it is. This is part of a wider naming tidy-up, and runtime behaviour must not change.

PlayerCharacter has two constructors, one taking PlayerData and one taking CustomisationData. Each stores the incoming `spawnPoint` in a readonly Transform field named `SoawnPoint`. The only other use I find in this class is in the instantiate path, which zeroes the character's position and then calls `Character.SetParent(SoawnPoint, false)`. The field is private, so a rename stays inside this class: the two constructor assignments, the declaration and that one SetParent call. No caller outside can depend on the name. Still, I'll search the project for "SoawnPoint" in case something uses reflection or serialization by string. That seems unlikely for a private readonly field set in a constructor.

I'm doing a plain rename and not a wider refactor of how the spawn point is passed or stored. Nothing here is broken apart from the name. The same pass fixes misleading names elsewhere, such as `bowlerid` and `bowlerInfo` used for bat data, in the same spirit. There's no logic to test. The check is that the project compiles and the character still parents under the spawn transform with `worldPositionStays` false, exactly as before.